The shared base types in the DrateRex.BL.WelleFen library have been renamed from the EVDELIN prefix to the RIAA prefix. That covers the form base class, the exception wrapper, the identity type and the report logic namespace. The transmittal summary form still inherits from and constructs the old EVDELIN types, so it no longer lines up with the library. It needs to build against the renamed types, and its error handling and behaviour must stay exactly as they are today.

TransSummary inherits DrateRex.BL.WelleFen.EVDELINFormBase. It has four Try blocks: binding the paid-date combo, binding the vendor list view, and two paths that call TransPaySummaryReport, one for the selected vendor and one for a concatenated vendor string. Each Catch wraps the exception in a new EVDELINException, shows ex.Message in a box titled "EVDELIN", and calls NotWorking in Finally. The base classes and exception type have been renamed in the library, and sibling forms such as TransmittalSelect, CountyBudgetsFrm and ApplicantSearchFrm are moving to RIAAFormBase, RIAAException and RIAAIdentity at the same time. This form has to follow, or it will reference types that no longer exist.

I'll treat this as a pure rename. I'll change the Inherits line to RIAAFormBase and the four constructions to RIAAException. I won't touch the message box captions, which still read "EVDELIN" in TransmittalSelect too. Renaming those would change what users see, and that belongs in a separate decision. The local variable oEx is never used after construction. Probably RIAAException's constructor does the logging, so the construction has to stay even though nothing reads the variable.

It's worth checking that no other EVDELIN type names remain in this file outside these hunks, and that the designer partial class doesn't declare its own Inherits. A build is the main test. Beyond that, a forced failure in BindDatePaidCombo should still show the original message and still leave the form in the NotWorking state afterwards.